Some reference items stored on a tool are bare points with no axes, and today they can only be read back as full coordinate systems. Callers need to read a reference item of a given type and complexity as a point or a coordinate system, whichever it is. Optionally, they need to fall back to any complexity when no exact match exists.

Right now the lookup just above builds an attribute filter on "complexity" and "type", asks `_measurements.FindItem("CoordinateSystem", …)`, and passes the hit to `CoordinateSystem.FromItem`. That forces U/V axes onto items that are really only origins. Since `CoordinateSystem` now derives from `ReferencePoint`, I can add a lookup with the same filter that returns `ReferencePoint` through `ReferencePoint.FromItem`. I expect that to give back a `CoordinateSystem` when axes are present and a plain point otherwise; that part of `FromItem` still needs a check. I keep the existing lookups so current callers are unaffected.

For the fallback I add a second method. It looks up a match on "type" alone up front, then tries the exact complexity, and only if that yields null does it use the type-only match. That keeps the strict lookup strict. Which item wins when several complexities match depends on `FindItem`'s order. Tests should pin that the strict call returns null for a missing complexity, that the fallback still finds something, and that an item without axes comes back as a non-`CoordinateSystem` with its origin preserved.